The launcher's form hardcodes user-facing text that other parts also need. The development-channel warning is written out inline, and the save-deletion prompt always says deleted slots go to "the Recycle Bin", which is wrong wherever the launcher runs off Windows. These texts should come from one shared place, and the trash location should name what the current system actually uses.

In the update-channel handler, the form builds a long literal explaining that the development channel takes changes from the dev branch before main, and that the game's own Update Channel option changes too. It passes that text to Yes. The delete-save prompt formats "the Recycle Bin" into its message, so users on Linux would see the wrong destination. Other code is already moving build-time literals, such as the container image, packages, name and the exit code 20, onto Platform. Keeping a second copy of the dev-channel warning here would let the wording drift.

I'll point the channel prompt at Controller.DevelopmentWarning so the controller owns the text, and the delete prompt at Platform.TrashName. I won't add a Windows check inside the form, because that would scatter platform branches through the UI. The early return when the combo only re-syncs, and the revert to Stable on decline, both stay untouched. I still need to check that Controller.DevelopmentWarning and Platform.TrashName exist and read naturally after "It goes to". A test should pin down that the delete prompt names the platform's trash, and that the channel prompt shows the shared warning.